When reading BT port parameters, a class-error select value in the CFG2 byte that the page has no name for is not shown properly. It should appear as its plain number in its own label, without raising an error or disturbing the neighbouring CFG2 field.

After a port-parameters read, the page turns each field into a name plus hex value, such as "TPPL_BT[0x1]" or "SSPD_4_DSPD_3[0x2]". The existing test only uses values that have names. A CFG2 byte whose class-error select part falls outside the known set is probably not handled cleanly today. The lookup may fail and bring up a "Selection error" box, or the text may end up in the wrong label. The fix belongs in the display path. When a field has no name, it should fall back to the bare number rather than reject the value or clear the label. That is more useful than hiding the reading, and it keeps working if the firmware reports a select the page does not list yet.

The test seeds a reply that echoes the stored byte and carries 0x51 as CFG2, then clicks btn_Get_BT_port_parameters. It waits for lbl_get_CFG2_2 to read "5" and checks that lbl_get_CFG2_1 still shows "TPPL_BT[0x1]". That pins down that each part of the byte goes to its own label. The existing checks that no "Selection error" or "Error:" box appears, and that host.Errors stays empty, now cover this case too.